The pattern listener that collects pattern lines and expands loops is hard to read because many of its names are misspelled or say nothing about what they hold. The loop-end flag, the single-loop mode flag and its list of body lines, the opcode node and its split tokens, the expanded loop result, and the previous line in the cycle-index pass all have confusing names. The split opcode tokens are also named differently from the sibling listener that parses the same text. I want clear, correctly spelled, consistent names, with parsing and loop expansion behaving exactly as they do today.

The listener builds a PatternLineMsg for each line. It reads the OPCODE node, splits its text on spaces and tabs, and switches on the first token. A keyword containing CAP becomes a capture. LOOP stores _loopCount. REPEAT and FREQ parse the second token, and REPEAT takes a third token as CapValue. Loop handling rests on three private fields. FectchloopEnd is set in EnterLoopend and tells the next collected line that it closes the loop body. singLoopMode marks a loop with no open counted loop. SingLoopLines gathers that loop's body until HandleSingleLoop expands it and clears it. HandleLoopEnd builds the expanded lines in resutData. The final cycle-index pass tracks the previous line in perPatternline.

Nothing here is broken in behaviour. The problem is that the names work against anyone reading the loop logic. "Fectch", "sing", "resut" and "per" are typos, and "sing" reads as a different word entirely. kayWord names the opcode node, not a keyword string. japByte holds the split opcode tokens, and what that name is meant to convey is unclear. In the sibling listener the same split array is called temp, which is easy to confuse with the PatternLineMsg called temp in this listener. I want one name for the split tokens in both listeners so the two switch statements can be compared side by side. The comment there that mentions temp[1] must change with it.

I am keeping this to renames. Both listeners repeat the same split-and-switch on opcode text, so pulling that into a shared helper is tempting. But the two differ in small ways. This listener pushes the capture flag to OriginChilds, and LOOP sets _loopCount instead of producing a keyword. Merging them would mix a behavioural change into what should be a review-at-a-glance cleanup. A rename lets a reviewer confirm there is no logic change just by checking that each old name maps to one new name everywhere.

The fields are private and the others are locals, so the renames should stay inside each class. I will still search the project for the old names, in case a string, comment or log message mentions them. SingLoopLines is PascalCase while the other private fields are camelCase. I will fix only its spelling and leave the casing alone so the churn stays small. Every use of each name has to move together. The loop-end flag is read in the line handler, set in EnterLoopend and reset after expansion. The single-loop flag is read in several places, including the stop-label checks and the loop-start handler. Missing one would not compile, which is a useful safety net.

Edge cases stay exactly as they are, and I do not want the rename to hide them. int.Parse on a missing or non-numeric count still throws. Any first token containing CAP is still a capture. First() and Last() in HandleLoopEnd still depend on the closing line being added before expansion. The explanatory comments around these spots should keep reading correctly with the new names.

Tests should pin behaviour, not names. I would cover:
- a REPEAT line with two and with three tokens, checking KeyWordValue, Repeat and CapValue;
- a FREQ line;
- a counted loop and a single loop, checking the expanded line count, and that the single-loop body is cleared so a following loop starts empty;
- mismatched loop labels raising the existing errors;
- a stop label inside a loop being rejected;
- the cycle-index entries produced by the final pass on a pattern where cycles and row indices diverge.

If these pass unchanged before and after, the rename is safe.